When the editor is switched to a different document, its wrapped display lines can keep describing the old document. Line counts, line start and end offsets, offset-to-line lookups and the widest column count may all come from text that is no longer shown. Callers get wrong scroll extents, bad hit-testing, and possibly out-of-range offsets into the new text. The display line collection should notice on its own that the editor's document has changed and lay itself out again before answering any query. It should not depend on something else marking it invalid first.

Right now the display line collection tracks freshness with a single isValid flag. Each accessor checks it: Count, MaxColumnCount, GetStartOffset, GetEndOffset and IndexOf. If the flag is false, the accessor calls Rebuild. Rebuild reads syntaxEditor.Document into a local, clears startOffsets and endOffsets, recomputes maxColumnCount from each line via EditorView.GetColumn, and sets isValid. Nothing records which document the layout was built from. So if the editor's Document property is replaced while isValid is still true, every accessor happily returns offsets for the previous text. The internal IsValid property reports true in that state as well, so anyone checking it is misled too.

My fix is to remember the document that was laid out. Rebuild will store syntaxEditor.Document in a field instead of a local, and IsValid will mean "isValid and the remembered document is the editor's current one". That way a document swap invalidates the layout implicitly. The alternative is to have the editor clear the flag whenever its Document setter runs. That spreads the responsibility around and breaks if any path forgets to do it, whereas a reference comparison is cheap and always correct. The five accessors all repeat the same check-then-rebuild pattern, so I'll fold it into one private EnsureValid method that tests IsValid rather than the raw flag. That way the document check can't be skipped in one accessor by accident.

Edge cases: before the first Rebuild the stored document is null. If the editor's document is also null, the comparison alone would pass, but isValid is still false then, so a rebuild still happens. Keeping a reference to the old document until the next rebuild is acceptable; it is released as soon as layout runs again. Changes within the same document object are not detected by this check and still rely on whatever currently clears isValid; I'm not changing that path. Anything outside this collection that reads IsValid will now see false after a swap, which is the intent. Those callers probably deserve a look to make sure they react sensibly, for example by triggering a repaint.

A test should build the layout for one document, then assign a different document with different line structure to the editor without touching the collection's flag. It should then assert that Count, GetStartOffset, GetEndOffset, IndexOf and MaxColumnCount reflect the new text, and that IsValid returned false between the swap and the first query.